The GUI hierarchy classes (scroll panel, scroll rect, scroll bar, slider) and kMenuButtonBar do not compile. Many of their methods are marked as overriding, but the base classes they extend probably declare no matching overridable member, so the compiler rejects them. The project needs to build again with each method's behaviour unchanged, and these methods must stay overridable so that derived components can still customise them.

In this scroll panel, InitializeScrollBar, InitializeScrollContent, SetDragDelegateObject and OnMove are all declared with override. GUIHierarchyGraphic, its base, probably has no virtual or abstract member of those names, which gives the "no suitable method found to override" error. The same pattern appears across the scroll rect, scroll bar, slider and kMenuButtonBar. The bodies are fine. SetDragDelegateObject should keep storing the object and forward it only when scrollContentRect and dragDelegateObject both exist, and OnMove should keep its debug log. So I'll only fix the modifier. Declaring these methods virtual makes each class the root of the method, so subclasses that already override them still compile. Dropping the modifier entirely would break those subclasses. Adding virtual stubs to GUIHierarchyGraphic would push scroll-specific API onto every graphic.

I still need to confirm, for each method, that no base class really declares it. If one does, then virtual hides the base member (warning CS0114) and calls through a base reference skip the subclass. Unity message methods in kMenuButtonBar, such as Awake, Update and OnGUI, deserve a check against kGUIBase. UpdateLayoutOrientation already calls base, so I leave it as is. A test should pin down two things: a full compile with no hiding warnings, and that a subclass overriding OnMove or SetDragDelegateObject is dispatched through a GUIHierarchyScrollPanel reference.